The startup diagnostics printed to the console report scene, state and the current run's player details, but not the saved currency balances or the player's level progress. Include soft and hard cash totals, plus level and mission stars, so that startup logs show the whole player state.

Right now this startup logging method writes the scene and transition state. When a CharHelper is available and an avatar exists, it also writes the avatar's state, position, distance, score, collected coins and lives. Those are per-run values. Persistent progress is missing: the wallet held in GameDataBase<GameData>.Instance (PlayerSoftCash, PlayerHardCash) and the level and XP from LevelUpManager. Without them, anyone reading the log can't tell the persistent wallet balance apart from the run's collected coins.

I'll log the cash on its own line, guarded by a null check on GameDataBase<GameData>.Instance, because the game data may not be loaded yet at this point. I'll log the level and mission stars inside the existing avatar block. That places them only where gameplay is clearly initialized. I still need to confirm that LevelUpManager.Instance is always set there, since I don't check it for null. A manual check should confirm both new lines appear with sensible values, and that nothing throws when the game data is absent.